The reports page is meant to show frequency figures for one selected year and quarter. Today it pulls every lesson returned by the lesson list, so lessons and reports from other quarters end up mixed into the quarter's report list and figures. The page should show only the selected quarter's lessons and their reports, the same set the quarter tab shows.

Right now the load fetches analytics and frequencies scoped to _ano and _trim, but ListarLicoes returns every lesson, and licoes keeps that whole list. licoesById is built from it, and the reports joined against it therefore include lessons from any quarter. I'll filter the lesson list with the existing InTrimestre predicate right after fetching, so licoesById and everything joined through it only cover the selected quarter. Reports whose lesson falls outside the quarter then drop out through the ContainsKey check that is already there. The server-side ListarRelatoriosGerais stays unfiltered, and that filter handles it.

While here, the inline percentage calculation (presentes over matriculados, 0 when there are no matriculados) duplicates the logic in PercentualRelatorio, so I'll call that helper instead. That helper may compute the percentage differently, for example from presentes plus ausentes, so I should check its divisor. A test should pin down that a lesson from another quarter, with its report, never appears. It should also cover how a report with zero counts is shown.